The dialog tests repeat the same string literal in several places: once as the key file's name and again as the passphrase given to the Utility encrypt and decrypt calls. Nothing says these must be the same value, so a later edit to one copy could silently break the others. The serial-code test also repeats the same lambda that reads the dialog's code box. I want the tests tidied so that each of these is written once and the link between the file name and the passphrase is stated. Test behaviour should not change.

The class builds KeyFile by combining Application.StartupPath with a literal name. KeyLine then passes the same literal as the passphrase to DecryptMD5. Load_WithCorruptKeyFile_SaysSoAndCloses passes it again to EncryptMD5 when it writes a bad line into index 6. That makes three copies of one string, and only reading them side by side shows they must match. I'll add a Private Const holding the name, build KeyFile from it, and use it in both Utility calls. A short comment will say that the key file's name is also its passphrase, so nobody later treats these as separate settings. KeyFile stays Shared ReadOnly because it depends on a runtime path and can't be a constant itself.

In Load_ShowsTheCodeMadeFromTheDiskSerial the same inline Sub is passed to DialogTests.Run twice, once for each DISK_SERIAL value. It strips non-digits from TextBox1's text into the local code. I'll store it once as an Action(Of frmRegister2) named readCode and pass that to both runs. It must be declared after code, because it captures that variable. The second run still writes into the same code, so the regex assertion that follows sees the new value. I'm assuming Run takes a delegate that accepts an Action(Of frmRegister2). That fits, since the test already passes a lambda to it and Nothing in the corrupt-file test.

This is a refactor only. Every string and assertion stays the same, so the current tests are what pins it down. They should pass unchanged, including the corrupt-file case, which restores the original lines afterwards. I'll also search the rest of the class for any other copy of the literal I might have missed.